The RSA round-trip test converts the public exponent to hex twice, once for the call to CrptionRSA.getEnDeRSA and again for the expected ModPow value. That duplication is noisy and could let the two drift apart. Compute it once so both uses share it.

The test builds a 1024-bit key, hex-encodes the modulus into a local, and makes a random value with a leading "00" byte. It then calls Util.byteArray2Hex(key.Exponent) inline twice: once as the argument to CrptionRSA.getEnDeRSA and once inside BigInteger.ModPow when it computes the expected result. The modulus already gets its own local, so the exponent should be treated the same way. With one local, the cipher and the expected value are tied to the same string. The line is also shorter and easier to read.

This is a pure refactor, and the assertions keep their meaning. They still check that the result equals the ModPow value, that the cipher length matches the modulus hex length, and that decrypting with key.D restores value. The key.D conversion is used only once, so I leave it inline. No other code needs to change.